The web server only works on Windows because file paths are built with hard-coded backslashes. On Linux or macOS a backslash is an ordinary filename character, not a separator. So uploads, file downloads, static files from the www folder and PHP script lookups all resolve to the wrong names. The check that keeps a requested path inside its base folder also stops matching properly. The server should build and compare paths correctly on any platform and keep behaving the same on Windows. That includes the upload subfolder handling and the forum's data folder.

Today every path in this request handler is built by string concatenation with "\\". That happens in the upload branch (HomeDir, sTempFileDir, the optional subdir and the probed tmp_file_name), in the temp-file download branch, in the www-folder branch, and in the PHP callback. The PHP branch goes further and rewrites every "/" in the request to "\\" before joining it onto HomeDir. On Windows this all works because the OS accepts either separator. Elsewhere the backslash becomes part of a single file name. A request for "/sub/page.php" ends up as something like "HomeDir\sub\page.php", one odd name in the parent directory, and an upload lands in a file literally named "HomeDir\tmp\name".

IsUnderFolder is the most delicate piece. It appends "\\" to baseDir so that a sibling like "upload2" cannot prefix-match "upload". Off Windows, GetFullPath does not treat that trailing backslash as a separator. The resulting fullBase then no longer ends with the real directory separator, so the comparison stops doing what its comment promises. I'll build the base as Path.Combine(baseDir, "./") and let GetFullPath normalise it. That yields the base with a trailing native separator on both platforms. Using Path.DirectorySeparatorChar would also work, but going through GetFullPath keeps the normalisation in one place.

Elsewhere I'll switch to Path.Combine where two configured folders are joined, and use a plain "/" where a request-derived fragment is appended. Forward slash is accepted by Windows APIs, so one code path serves both. I deliberately won't push request fragments through Path.Combine. If such a fragment is rooted, Path.Combine drops everything before it, so a leading "/" in the user part would silently replace HomeDir. With concatenation the result is always HomeDir-prefixed text, and IsUnderFolder then judges the normalised form.

The PHP branch needs care. The command arrives starting with "/". Path.Combine(HomeDir, command) would return just the rooted command. So I'll prefix it with "." to make it relative, and drop the slash-to-backslash rewrite entirely. The query split on "?" stays as it is, and IsUnderFolder still runs on the combined file path before PHP is started. In the upload branch the subdir is appended with "/" before both IsUnderFolder and Directory.CreateDirectory, and the stored filename becomes subdir + "/" + filename. The uniqueness probe and the FileStream with FileMode.CreateNew then use the same joined form, so the name probed and the name created still agree.

Other places carry the same assumption and need to change together. These are the default WwwFolder derived from HomeDir in the settings UI, the forum's topic files under "data\", the upload folder and subdir joining in the upload page handler, and ForumUploadFolder. ForumUploadFolder's comment says callers append file names directly to its trailing separator, so it must end in "/" rather than "\\". Other callers probably rely on trailing-separator conventions as well, and they still need a look.

Tests should pin down IsUnderFolder. A base "upload" must accept "upload/x" and reject "upload2/x" and paths that climb out via "..", with forward-slash inputs on a non-Windows runtime. For PHP, a request with and without a query string should resolve to a file under HomeDir, and one that escapes should yield "Incorret file name.". An upload with a subdir should create the folder and write the file inside it, not a file whose name contains a backslash. A www request for a nested file should be served.